The link checker builds a new base Uri from the page address again for every extracted link, which is wasteful and repeats the same parsing inside the loop. I want the page address parsed once and reused for every link, without changing the resolved URLs or the output.

Right now the loop over parser.GetResult() calls new Uri(new Uri(address), link) for each link. The inner Uri built from address is the same on every pass, so a page with many links parses that string again and again. It also means a malformed address only fails once the first link turns up. If the page has no links, it never fails at all, even though GetURLContent has already run. The simplest fix is to build a Uri named page from address once, before the loop, and resolve each link with new Uri(page, link).

I'm putting it just before the parser is set up, not further up among the validator options, so it sits next to where it is used. One effect is that a bad address now throws before GetURLContent is called rather than inside the loop. Whatever handles that error should probably still be checked. A test should confirm that relative, absolute and root-relative links still resolve to the same AbsoluteUri values as before.